The test world's points of interest and tumours cannot support the late-game expedition and demolition flows. A trench has no snap points, so generators have nothing to snap to and an expedition has nowhere to drop its flares. Travelling to the creature habitat gives no confirmation prompt, even though it is the final destination. A demolition beacon's area of effect also cannot find tumours. Without these, tests cannot send a submarine to the trench or habitat, or mark tumours for demolition, the way the real game does.

The point-of-interest builder sets the type, the name and the expedition destination, and puts each POI's FootprintPlane on the ClickableObject layer so a sonar beacon's area of effect can pick it up. Nothing else is configured. For a trench, poi.snapPointsObjects is left empty, but generators snap to those points and an expedition drops flares at the second and fourth. ExpeditionObject.showConfirmationDialogue is never set, so no destination asks the player to confirm. The tumour prefab keeps its FootprintPlane on the default layer, so the demolition beacon's area query probably never hits it. That is the problem the POIs' layer assignment already solves for sonar.

For the dialogue, I'll set showConfirmationDialogue to true only for PointOfInterestTypes.CreatureHabitat, since that is the final destination. For the trench, I'll build four SnapPoint children with Enumerable.Range and spread them along the x axis at i*12-18. Each gets a Footprint whose footprintPlaneMeshCollider uses a Square(8) mesh, plus a visibleMesh renderer, mirroring how the parent's footprint is built. I could share one collider across all four, but each snap point should own its footprint so placement checks treat them separately. For tumours, I'll copy the one-line layer assignment used for POIs rather than invent a new lookup path.

Other pieces are needed alongside this. The demolition beacon needs canBePlacedInDarkness, because tumours sit in the dark. The setup UI needs five internal crew slots, enough for the hardest expedition. The messaging canvas should start hidden so key M opens the map. Tests should check that a trench expedition leaves flares at snap points 1 and 3, that the habitat trip shows the dialogue before starting, and that a beacon placed near a tumour marks it.